If I edit a note's text and then resize or move the note, the edit is lost when I quit the program. After a restart the note shows the old text. Any edit made before a resize or a move should still be saved on quit.

Today saveSize and saveLocation write only the size or position columns. When ExecuteNonQuery does not return a negative value, each of them also sets ib_saveChk to false. That flag probably tells the note that it still has unsaved text or colour edits, so the save on quit skips the note. The new text never reaches the database, even though neither method writes the memo column.

The fix is to let these two methods leave ib_saveChk alone and to update their comments to say so. The other option is to make them write every column. That would change what they are meant to do, so I keep them narrow and let the note's own save clear the flag. I need to check that nothing else relies on a resize or a move clearing the flag. The test edits the text and fires labelResize_MouseUp and then FormPostIt_MouseUp. It asserts that getSaveChk is still true, quits, restarts, and checks the postmemo value in the list.